For bearing pad alternative A, the web length welded to the end plate comes out too long when the end plate's top sits above the top of the beam. The part of the plate that sticks up above the beam is counted as welded web, when it should be taken off. Designers get an overstated weld length and an unconservative weld capacity. The calculation and its doc comment need to reflect the correct length.

In the `BearingPadAlternative.A` branch, when `BeamBottomFlangeToEndPlateTopDistance` is greater than or equal to `m_beam.Depth`, the plate top is above the beam. The code adds the overhang (distance minus depth) to `m_endPlate.Length` and then subtracts `TfTop`. That is backwards. Any part of the plate above the beam has no web behind it, so it must reduce the welded length, not increase it. The doc comment repeats the mistake with 200 + 20 − 10 = 210. The correct figure is 200 − 20 − 10 = 170.

The fix is to flip the sign on the overhang term. I am leaving the middle branch alone. There the plate top falls inside the top flange, and `Length + (Depth − distance) − TfTop` correctly adds back the part the plate stops short of the beam top. The final else branch is also untouched. At distance equal to depth the overhang is zero, so both forms give `Length − TfTop`, and the boundary stays continuous. I also update the doc-comment example.

A test should pin down the example values: depth 400, TfTop 10, distance 420 and length 200 should give 170. Distance 395 should still give 195. The boundary at exactly 400 should give 190. Anything downstream that relied on the inflated length should probably be rechecked.